The designer code for the ModbusForm panels uses protocol constants such as TENSION_READ, TEMPS_REPONSE, VERSION, MESURE_READ and COEF_KP as tab indexes and as pixel coordinates. This happens in this file and in the sibling designer files. These names have nothing to do with layout, so the screen layout is silently tied to their values: if one of them is ever changed, controls move or the tab order changes. It also makes the layout code hard to read and awkward to edit in the form designer. I want the layout and tab order to stay exactly as they look today, with no dependence on those names.

Several spots in the form's InitializeComponent code use named constants where plain layout numbers belong. label223_S, label323_S and label323v_S take their TabIndex from TENSION_READ and COEF_KP. label322v_S uses VERSION and Group33 uses MESURE_READ. checkBox211's Y coordinate is TEMPS_REPONSE, and Panel03's Y coordinate is VERSION. The names read like Modbus register or command identifiers, probably defined elsewhere on the form. Whatever they stand for, they are used here only because their numeric value happened to match a tab index or pixel offset. The same pattern shows up in the other TelveDor designer files: checkBox111, checkBox311, Panel04, Group13, Group43, Group60_M, Lbl700, TxtBox705, ChBox401, Lbl407 and others.

This coupling causes real trouble. If someone renumbers a protocol constant to match the device, labels move, panels shift vertically, and tab order changes, with no hint as to why. The Windows Forms designer also generally expects plain literals in InitializeComponent. Symbolic values there may be dropped or may stop the designer from loading the form cleanly, so editing these panels in the designer is probably fragile today.

The fix is to write the literal number in each place, using the value the constant currently resolves to, so nothing on screen changes. Looking across all the affected files, the mapping stays the same everywhere. TENSION_READ is 13, VERSION is 14, COEF_KP is 15, TEMPS_REPONSE is 17 and MESURE_READ is 11. The pairings also fit the layout: label222/322 rows sit at Y 55 and 85 with tab indexes 14 and 15, and the matching "Max :" label gets 13. Before editing, I should still check those numbers against the constant definitions. I considered adding separate layout constants, but that would just move the indirection somewhere else, and the designer would fight it. Literals are the natural form for designer-generated code.

Edge cases are few. Each substitution has to use the exact current value, because one wrong number quietly changes tab order or shifts a control by a few pixels. I also need to make sure no runtime code reads these properties expecting them to equal a protocol constant. That seems unlikely, but it is worth a search. The protocol constants themselves stay where they are, because the Modbus logic presumably still uses them.

Beyond this file, every other designer file that uses these names for layout needs the same treatment so the forms stay consistent. A search for TENSION_READ, TEMPS_REPONSE, VERSION, MESURE_READ and COEF_KP across designer files should turn up only legitimate non-layout uses, or none. To verify, I need to open each affected form in the designer without errors, and compare tab order and control positions on Panel03, Panel04 and the others with the current behaviour. A simple check in code would also help: assert, for example, that Panel03.Location.Y and label322v_S.TabIndex stay at 14 after InitializeComponent runs.